The class that turns service failures into COM errors keeps its Spanish inactivity text ("El tiempo de inactividad ha sido superado…") in a private field called simply `Message`. Many catch blocks nearby also deal with exceptions and their own messages, so the bare name makes it hard to tell at a glance which text is being sent to the COM caller. I want the field to have a name that says what it holds: the inactivity notice. What COM clients receive must stay exactly the same, including spacing and wording.

Right now the class has a private string field named `Message` that holds the text "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Several methods catch `TimeoutException`, and some also catch `System.ServiceModel.CommunicationException`. Each of those catch blocks throws a `COMException` whose text is `ex.GetType().FullName` followed by this field. In one group of methods the two parts are joined directly. In a later group they are joined with two spaces, which a nearby comment points out. Every one of these blocks is followed by a general `catch (Exception ex)`.

The trouble is only the name. `Message` is the same word as `Exception.Message`, and every one of these catch blocks has an `ex` in scope. So `ex.GetType().FullName + Message` reads as if it were building something from the exception's own message, when in fact it appends a fixed inactivity notice. The doc comment on the field already calls it "Inactivity text", so naming it `InactivityMessage` makes the code match its own description. Anyone reading a throw site can then see what the COM caller will get without scrolling up to the field.

I am keeping this to a pure rename. Two things in the code invite a bigger cleanup. One is making the field a `const` or `static readonly`, since it never seems to be reassigned. The other is making the separator the same in both groups. The separator is not cosmetic, though: the COM client sees the exact string and may be matching on it, so changing it would be a behaviour change. That needs its own decision, not a side effect of a readability fix. Turning the field into a const is harmless, but I would rather keep this step limited to the name so it is easy to check by eye.

The one real risk is a reference left behind. In most cases a missed `Message` would simply fail to compile. But if something else called `Message` is reachable inside this class, such as a property on a base type or a member pulled in some other way, a leftover reference could still compile and quietly send different text. That is worth a look before I call this done. I will also search the rest of the class for any other use of the old name, including uses outside the catch blocks, and check that nothing reaches this field by name through reflection. For a private string that is unlikely, but it costs little to confirm.

Nothing outside these catch blocks and the declaration should need to change. The field is private, so no caller or COM interface depends on its name. Every throw site keeps its current form: the same exception type, the same `FullName` prefix, the same separator (none or two spaces, as now), and the same Spanish text.

A test should fix the exact text a COM caller receives. It should make the client throw a `TimeoutException` and check that the `COMException` message is the timeout type's full name joined directly to the inactivity text. It should check the same for a method in the two-space group, and for the `CommunicationException` path in both groups. If those strings match byte for byte before and after the rename, the change is confirmed to be cosmetic. The tests will also catch any later, unintended change to the separator or the wording.